In SilverBall, the shuffle method's parameter is named arr, which doesn't match the project's naming style, where the array being shuffled is referred to as valores. Rename it so the method reads consistently with the surrounding code. Shuffling behavior must stay exactly the same.

The shuffle method takes an int array named arr and runs a Fisher-Yates pass. For each index i, it swaps that slot with one picked by UnityEngine.Random.Range(i, Length). Per the doc comment, the int overload of Range excludes the upper bound. An empty array never enters the loop. The only thing I want to change is the parameter's name. I'm renaming it to valores and updating every use inside the body: the loop bound, the temp read, the Range call, and both swap assignments. I'm deliberately leaving the algorithm, the bounds and the virtual signature alone, so subclasses that override shuffle still match.

C# callers pass the argument positionally unless they use a named argument. Any call written as shuffle(arr: ...) would break, so I'll search the project for that before finishing. A test only needs to confirm that the result is still a permutation of the input and that an empty array comes back unchanged.